In the map editor, grouping or ungrouping tiles from a tile's right-click menu changes the room, but nothing writes that change to disk. A group can be lost, or an ungrouped one can come back, unless some other edit happens to save the room first. The tile info panel also cannot be moved by dragging its header, even though the quick palette can. Both should work: menu grouping and ungrouping should be saved at once with the room, and the tile info panel should follow a header drag and keep its new place in the editor settings between sessions.

The current group test does not use the context menu. It fills `_selectedTiles` with two layer-2 tiles from room 0 and calls `GroupSelectedTiles`. It then calls `SaveCurrentRoomMap(room, true)` itself, reloads through `LoadGroupsForRoom`, and checks that `GroupsRaw` is not null. Because the test does its own save, it passes even though the real `TileContextMenuAction.Group` case only calls `GroupSelectedTiles` and returns. The `Ungroup` case has the same gap. That is how a group can be lost.

The fix is to have both menu cases save the room map. Each one sets `_editorDirty` to true, calls `SaveCurrentRoomMap(room)`, and then clears the flag. I could put the save inside `GroupSelectedTiles` or `UngroupTile`, but those helpers may have other callers, so I keep the save in the menu handler, the place users actually reach. Ungroup saves even when `_tileContextMenuTile` is null. That is harmless, because it only writes the current state.

The test then has to go through `ApplyTileContextMenuAction` itself. The action enum is a non-public nested type, so a small helper parses the action name into `TileContextMenuAction` by reflection and passes it in with an empty `MouseState`. The test groups the tiles, clears `_tileGroups`, and reloads to confirm group 0 comes back from disk. It then sets `_tileContextMenuTile` to one of the selected tiles, runs Ungroup, and asserts that the saved room 0 map now has a null `GroupsRaw`. That pins down both directions without any direct save call.

For the tile info panel, the header-drag check in the window-drag code only runs when `_visibleWindows.Contains(kind)`. The panel is drawn whenever the editor is in Room mode, so the set is probably never tracking it, and the drag never starts. Gating the check on `_editorMode == EditorPlacementMode.Room` matches the rule used for drawing and for hit-testing. Several comments still say "Entities mode" where the code checks Room mode, so I will correct them while I am there.

The drag test reads `GetTileInfoPanelRect`. It presses at an offset of 10 across and 5 down, which is inside the 20-pixel header. It then moves the mouse by -200 across and +100 down with the button still held, feeding the previous state each time. It calls `SaveEditorDataIfChanged` and asserts two things: the rectangle moved by exactly that offset, and `tileInfoPanelX` in `Data/editor.json` holds the new X. This needs `Microsoft.Xna.Framework.Input` for `ButtonState`. Separately, the undo snapshot must copy the crop fields, so that Ctrl+Z of a later lock keeps a tile's crop. Another test covers that.